The last_update value written for each client is chosen by whether a pickup limit exists, not by whether the client has ever uploaded. Clients with a recorded last_update but no positive pickup limit get a fallback date instead of their real one. A client that never uploaded should instead get a date that many pickup-limit days in the past, falling back to the default days-back window only when no positive limit exists.

Right now the branch tests nDaysPickupLimit <= 0. When that holds, it overwrites the limit with k_LIMIT_DATE_DAYS_BACK and writes DateTime.Now.AddDays of that value, ignoring whatever sqldata["last_update"] holds. When a positive limit exists, it falls to the else branch, which probably writes the stored last_update even when it is DBNull. So the real question, whether this client has a last_update at all, is never asked. I'll branch on sqldata["last_update"] == DBNull.Value instead and compute the fallback date only inside that case.

Inside it, a positive nDaysPickupLimit is a count of days back, so the date is DateTime.Now.AddDays(-nDaysPickupLimit). For the non-positive case I assign -k_LIMIT_DATE_DAYS_BACK, so after the shared negation the call is again AddDays(k_LIMIT_DATE_DAYS_BACK), exactly as before. That means the old fallback date does not change, whatever sign the constant has. It is worth confirming the constant's sign still matches the "days ago" wording in the comment. Tests should cover four rows: null last_update with a positive limit, null with zero or negative, a stored date with no limit, and a stored date with a limit.